The code in this library and its neighbours is cluttered with explicit casts that convert values to the type they already have. Examples are lambdas wrapped in Comparison<AutoDrainTree.Node> before being passed to Sort, a null cast to AutoDrainTree.Node in a method that already returns that type, and a distance threshold product cast to double. This noise makes the drain-tree logic harder to read and review. The code should read naturally, without these casts, and behave exactly as it does today.

Several spots in the drain-tree code carry casts that add nothing. Root insertion compares the squared distance between the last UTM points. It casts node1.UTMPoints.Last() to XYZPoint and the squared IntersectionRootNodeDistanceCheck to double. The method that walks the tree ends with a null cast to AutoDrainTree.Node. Both Roots.Sort calls, one on the clone in the smoothing path and one in toDrainLines, wrap their lambda in an explicit Comparison<AutoDrainTree.Node>. None of these changes which overload or conversion the compiler picks. They only make the conditions harder to read, especially the long insertion check.

I want to drop each cast and leave the expressions otherwise the same. Before removing each one I have to confirm it is truly redundant. The UTMPoints elements probably already match the parameter type of DistanceBetweenSquared. IntersectionRootNodeDistanceCheck is probably already a double. If it were an integer type, the product would be computed in integer arithmetic before promotion, so I need to check its declaration. For Sort, a lambda with two parameters can only bind to the Comparison overload, so the wrapper is pure noise. A typed null return is fine because the return type already fixes it. The same treatment applies to the other projects: reprojection and UTM conversion results assigned into point lists, the UTMZone field, theme colour lookups, and the elevation series accessors. Each needs the same check that the static type already matches.

Nothing should change in behaviour, so tests should pin down what already holds. Root insertion should attach to the same node near the distance threshold. Roots should come out ordered by RootName after smoothing and when producing drain lines. Leaf ordering within each root should stay unchanged. A clean build with no new warnings does not by itself confirm that overload resolution is unaffected.